The unit-conversion helper in the project calculations code still classifies unit codes (HR, SF, CY, LF, EA, M2 and so on) with an older unit-type enum reached through Jalterel.Core.Project.Interfaces. Its members are named Time, Area, Volume, Linear and Each. The rest of the core is moving to the shared unit-type categories, which use different names, and the old reference is in the way. The helper should classify every unit code into the shared categories. Conversion results must not change: the same scale factors, the same handling of "each" units, and the same result for unknown codes.

The code that parses unit codes returns a tuple of a UnitType and a long scale factor. Time codes map to Time, area codes to Area, volume codes to Volume, and length codes to Linear. EA maps to Each with a factor of 1, and any unrecognised code falls to the default of Each with a factor of 0. The conversion routine later compares both sides' unitType against UnitType.Each to decide whether an "each" unit is involved, and it treats any mismatch between the two unit types as a conversion problem. The only thing tying this file to Jalterel.Core.Project.Interfaces appears to be that enum. The UnitType the rest of the code is standardising on is probably already reachable through the Jalterel.Core.Calculations or Jalterel.Core.Pricelist usings, with the members TimeUnits, AreaUnits, VolumeUnits, DistanceUnits and NonConvertibleUnits.

I am retargeting the references to the shared enum rather than adding aliases or a second mapping layer. A translation table between two parallel enums would leave two sources of truth for the same concept. A mechanical rename keeps this code identical in shape. Linear becomes DistanceUnits and Each becomes NonConvertibleUnits, which fits, because "each" is exactly the category with no dimensional conversion. Once nothing here uses the Project.Interfaces namespace, I drop that using. I leave every scale factor as it is: 3600 for HR, 1524 for LF, 5 for MM, and so on. Only the category labels move.

The edge cases to watch are the two that share NonConvertibleUnits. EA returns factor 1, and an unknown code returns factor 0. Both now land in the same category, just as both previously landed in Each, so the fromIsEach and toIsEach logic and the mismatched-type branch should behave as they do today. I still need to check other callers of the old Each, Linear, Time, Area and Volume members across the project, because they must move to the new names in the same step. I also need to check that no code switches exhaustively on the old enum in a way that misses one of the shared members.

A test should fix the mapping for every listed code, checking both the category and the factor. It should confirm that an unknown code yields NonConvertibleUnits with 0, and that a convertible unit and EA still report as incompatible. It should also check that converting between two codes in the same category, such as SF and SY or LF and LM, gives the same numbers as before.